The Bingo menu in the player is essentially empty. Its scene entry only creates the scene component and the data object, so the screen has no dialog, no card list, no card screen with difficulty buttons, no detail window, and none of the prefabs these screens instantiate. I want the Bingo menu built out so it can be opened and navigated like the other menus. Wiring it up also needs field links that take a list of objects or plain values such as integers, where today a link can only point at one object.

The scene table maps a scene name to a list of entry strings. As I read the existing ones, "Type@Path" puts components on an object at a path, a leading "!" seems to create the object inactive, and "Path#field=Path" is handled by Link. Link finds the named field on any MonoBehaviour at the left path, searching up the base types. It sets the field to the GameObject at the right path, or to that object's component of the field's type. For BingoMenu the entry today is only the SceneBingoMenu component and BingoMenuData. The menu code probably expects a dialog, prefabs for each card type, the scroll views and grids, the buttons, and the detail plate, and none of these exist yet.

Building these out needs more than single-object links. The card prefabs have a bingoAchieve field that takes three numbers, an m_label_bingo_achieve field that takes three label objects for Easy, Normal and Hard, and a bingo_card_type integer. The BingoNumBtn objects need an id, and the NumberOfSprites level icons need an atlas. So Link has to accept a comma-separated right-hand side. It builds an array of the field's element type (or of the field type, if the field isn't an array) and fills each slot in one of three ways. Primitives and strings go through Convert.ChangeType with the invariant culture. GameObject slots get the object at the path. Any other type gets the component at the path. A non-array field then takes the first element. This keeps every existing single-path link behaving as before, because one value with no comma yields a one-element array whose first element is the same object or component as today. I considered one entry per array element, but each SetValue would overwrite the last. A separate array syntax is also unnecessary when commas never appear in these paths.

The five card types, Quest, Record, Event, RBoss and PVP, each need a list card and a select card, with the same children and links across all five types. So I generate those entries from the name list with SelectMany and use the index plus one as bingo_card_type. That order has to match what the menu code treats as types 1 to 5, which I still need to confirm. The nine bingo number buttons with their achieve marks, and the six reward level icons, are generated with Enumerable.Range the same way. Writing all of this out by hand would be long and easy to get wrong.

There are edge cases to check. If bingo_card_type or id is declared as an enum rather than an int, IsPrimitive is false and the value would go down the component path, so I need to look at those declarations. Empty segments from a trailing comma would make a failing path lookup. Fields that aren't found still fall through silently, as before. Link's result depends on entry order, since the targets must already exist when the link runs. The prefab objects are created by earlier entries in the same list, and I need to keep that order.

Array, Convert and Enumerable are used unqualified, so I need to check that the file imports System and System.Linq. The array has to end in ToArray so the dictionary value stays a string array.

A test should pin down four things. A single-path link still sets a GameObject field and a component field exactly as before. "bingoAchieve=0,0,0" produces a three-element int array. A three-path link fills a label array in order. A scalar int link sets the number. Loading the BingoMenu scene should create every listed path without a lookup failure.